PriveLio.Context is now a static class that holds the ad manager, the analytics helper and the other services, not a namespace. Every file that still imports it as a namespace, or reaches the analytics helper through the DWATT namespace, stops compiling. The reward-ad limiter and the other callers, such as the server price lookup and the grid classes, need to build against the new layout. Their runtime behaviour and analytics event names must stay the same.

RewardAd opens with `using PriveLio.Context;` and calls `AdManager.IsPossibleToShowVideo()` unqualified. It logs every video-ad step through `DWATT.DWATTHelper.logEvent("VideoAds", sceneName, ...)`. Now that Context is a class, a plain using directive on it is a compile error, because C# only lets you import namespaces that way. `using static PriveLio.Context;` brings the class's nested types and static members into scope. That keeps the short `AdManager` references working without qualifying every call. The helper is probably reached through Context now as well, so I drop the `DWATT.` prefix and call `DWATTHelper.logEvent` directly. Fully qualifying each call would also compile, but it touches far more lines than changing the import. The one call already written as `PriveLio.Context.AdManager.ShowVideo` can stay as it is, since that path still resolves to the nested type.

The same import change is needed in the other callers: ServerPrice, the grid classes and the file that also imported `PriveLio.Context.Interface`. That last import goes away rather than being converted, and I still need to check that nothing in that file depended on it. I also need to watch for name clashes between Context's nested types and types imported from Data or IAP. The check is mainly that everything compiles. Beyond that, the logged category and actions must not change: "RequestFail", "Show", "Hide", "Click", "Recive" and "Fail" stay exactly as they are. The reward-count bookkeeping and callback results must also behave as before.